The line in GlobalSettingsAndVariables that stores the app store name in PlayerPrefs casts the value to Enum before calling ToString, which makes it noisy and harder to read. It should store the same string, the AppStores member name, with the redundant cast dropped, since FlurryPersistantObject compares against names like "google", "amazon" and "noAds".

Right now the "appstore" PlayerPrefs key is written as ((Enum)appstore).ToString(). The cast to Enum does nothing useful. ToString is virtual, so calling it on appstore directly, without the cast, already gives the enum member name. The comment above the line says FlurryPersistantObject depends on the stored value matching AppStores member names exactly, so the output string must not change. Calling appstore.ToString() keeps that. The Debug.Log read-back and the admob ID writes stay the same.

This is part of a wider cleanup of redundant conversions. In FindingAPlayer, the ToString calls on a string literal and on string.Empty come off, and an (object) cast on the PlayerPrefs.GetInt argument to RuntimeServices.op_Addition is dropped. That last one probably still needs a check that the overload resolution and the resulting text are unchanged. A test should confirm that each AppStores value still produces its member name under "appstore".